The inline comments around the site alias validation in the programmable menus code still carry a "Bug 3359" tracker prefix. That reference is noise to readers and ties comments to an outside tracker. The comments should describe only what the code does, with the ticket tag gone.

Inside the isTrunk branch, the code converts ProgrammableMenusTrunkedList.Site to siteAliasInt. It then reads the radio ID from ActiveRadioTypeBandSplit and raises the site alias error only when the radio is neither ID_XG100M_CH721 nor ID_XL200M_VCH. Two comments there open with "Bug 3359". A reader can't act on that tag, and it makes the comment look tied to a ticket rather than to the logic. I'll strip just the prefix and keep the rest of each comment word for word, including the odd "fiel=d" typo and the double space. Fixing those would make this more than a tag cleanup.

Nothing about behavior changes. The conditions, the conversion and the error path all stay the same, so no test needs to pin anything down. Other files probably carry the same prefix, and each one still needs a look so they are cleaned the same way.